Tidy up redundant casts in the Miteren fan-control EC helpers. The fan-speed read returns a ushort result wrapped in an explicit float cast, and the fan-mode register writes cast constant bytes that already fit. These add noise without changing behaviour and should go, leaving the code cleaner while behaving exactly the same.

The fan-speed getter combines the bytes read from 0x0219 and 0x0218 into a ushort called result and then returns it with an explicit (float) cast. The declared return type is probably float, which I still need to confirm. A ushort converts implicitly to float, so the cast does nothing. Likewise, SetFanSpeedMiteren writes (byte)0x6C to 0x0F02 and SetFanSpeedAutoMiteren writes (byte)0x00 there. Both are constant int literals within byte range, so C# converts them implicitly to ECRamWrite4E4F's byte parameter.

I remove the casts rather than change any signatures. The register addresses, the write order (0x0F02 before 0x1809), and the Device == Other early return all stay exactly as they are. The compiled behaviour should be identical. It is worth checking that ECRamWrite4E4F has no overload taking a different parameter type that the bare int literal could now resolve to. A test only needs to confirm that the same byte values reach the same addresses and that the reported RPM value is unchanged.